The demo data helpers never release what they open when loading sample data. The embedded XML resource stream stays open, and the OLE DB connection and data adapter used to read the .mdb database are never disposed. Loading demo data should release these resources once the DataSet is filled, and the loaded data should stay the same.

Today LoadDataFromXml gets a Stream from AssemblyHelper.GetResourceStream and never closes it. LoadDataFromMDB creates an OleDbConnection and an OleDbDataAdapter, gives them to loadDataAction.LoadData, and then drops them without disposing either. Every load therefore leaves handles open until finalization, and the database file probably stays held for that long. I wrap each resource in a using block. A try/finally with explicit Dispose calls would behave the same but reads worse. I keep the disposal in the caller rather than pushing it into the ILoadDataAction implementations, because the caller creates these objects and so owns them. I should still check whether any implementation already closes the connection. Disposing twice is harmless, so that would not break anything.

One subtlety is the XML method. A using without braces covers only the next statement. That statement is an if chain split by #if SL, so I have to confirm that each preprocessor branch still parses as one statement governed by the using. A null stream is fine inside a using. The returned DataSet does not depend on the connection, so disposing before the return is correct. A test should check that the data still loads from both sources and that the .mdb file can be opened exclusively after a load.